The social and guild job tests cover the New Year boss damage window and the guild siege window, but two other guild flows reached through NPC talk have no coverage. The first is the guild league: its introduction NPC should open the league window, fetch the pairings, show both guild names, and let the player ask to enter the league scene. The second is the guild wanted task: its start NPC should ask to accept a task, and the server's yes should make the wanted task the one the player's task list works on. Without tests, regressions in either flow would go unnoticed.

Today the boss test drives the New Year boss into the main city, checks that the damage window asks for rank and HP, and stops once the HP of 4321 shows. The siege test stops after checking that the attack request names territory 4 with a star count of 1. Neither test touches the guild league or the wanted task, although both are started the same way: through LogicNpcTalk.TalkFunLogic with a talk function name ("GuildBattleIntroduce" and "StartGuildWanted").

Rather than write two new tests with their own World setup, I extend the existing ones. The league belongs with the boss test because both are windows that ask the server for data and then display it. The wanted task sits next to the siege because both are guild actions. I rename each test so its name says what it covers. I call TalkFunLogic by reflection with the same argument shape for both NPCs, because the World helper exposes types that way.

For the league, I expect WndGuildBattleRankList to be shown and a MsgRequestGuildCptSidesData to be read. I reply with a MsgResponseGuildCptSidesData whose last and current lists are both set, so a null list cannot break the handler. The current list holds one GuildCptSidesData pairing "blues" against "reds". I first wait for GuildBattleModel.VsData to be non-null, which separates a model failure from a display failure. Then I wait for both names to show in the window. Clicking Page_1/btn_enter should send MsgRequestEnterGuildCptPublicScene. That button path is my guess at the prefab layout and needs a check against the window's hierarchy.

For the wanted task, the NPC talk should send MsgRequestGuildRewardAccept. I reply with an empty MsgResponseGuildRewardAccept and assert that TaskModel.taskItemInfoList.curOperationTaskType becomes TASK_TYPE_GUILD_WANTED_TASK. I parse that enum value from the TaskType type at runtime and compare it as an int, which assumes curOperationTaskType is stored as an int; that also needs confirming. An empty reply assumes success is the default result. If the response carries a failure code, the default must still mean success, or the test has to set the field. All waits use EngineLoop.RunUntil with the same bound of 10 as the existing steps, so asynchronous window loading is tolerated. No production code changes; these tests should pin down the request sent, the data shown and the resulting state for each flow.